Pressing the duel (切磋) button a second time while a duel is already underway starts a second duel instead of being turned away. A duel leaves the player's state idle, so nothing currently blocks the repeat. A second press should get the usual busy message, and the same guard should stop a real attack on a character who is already duelling.

Both startattack and starttryattack only check that Player.Instance.state is idle. A real attack moves the state to zhangdou, so a second press falls through to the busy message. A duel never changes the state. It sets Player.Instance.attacking and characterget.attacking plus the iscompeting flags, and the state stays idle. So pressing 切磋 again, or pressing attack on that same character, passes the check and starts another fight on top of the running one. I could put the duel into a state of its own, but other code probably reads idle to allow things during a duel, like moving between adjacent tiles. So I'd rather keep the state idle.

The cheapest signal is characterget.attacking, which the duel already sets. I'll require it to be false in both entry points. I still need to check that characterget.attacking is cleared when a duel or fight ends, or the character would stay blocked for good. A test should start a duel, press 切磋 again, and expect "你正在忙别的事情，没有办法开始。". The duel should then still finish normally.